In the scene built for the snowman and its soldier, the snowman and its placeholder sit at the root's origin. That puts them in or near the spot where the soldier releases a new snowman, so they crowd or overlap it. Both should stand apart from the soldier, clear of that release spot, so newly released snowmen have room and the layout reads correctly.

Snowman(GameObject snowball) builds the "SnowmanWithSoldier" prefab. It creates the "Snowman" child and the "PlaceholderSnowman" child with Go(name, root) and no offset, so they sit at the root's local origin. The soldier is also created under root with no offset. According to the intent, the soldier releases a new snowman at (-3, 0, -3). Having the existing snowman and placeholder right at the origin next to the soldier leaves them too close to that spot. I'll use Go's position overload, the same one that already puts the toque at (0, 11, 0), to move both the snowman and the placeholder to (3, 0, 3). That is the mirror of the release point and well clear of it.

The placeholder has to move together with the snowman, since it stands in for the snowman's position. If only one of them moved, the two would no longer line up. The soldier stays where it is. Children such as the toque, the outline and the spheres follow their parent automatically. Any code that assumes the snowman is at the root origin still needs a look. A test should check that the snowman and placeholder local positions are equal and do not match the release point.